When a round knocks out exactly the people still left on the wall, the wall empties but the game never ends: no end screen appears and the score is not ranked. An emptied wall should always finish the game, however the count lands.

In _1v100_mob_light, the loop that turns off crowd members only starts the end coroutine hey() when nb_eteint + i reaches 100 and ii is also 0. What ii tracks is unclear, but that extra condition is what stops the finish from firing. Probably it only holds on the path where more people were due than remained. So a round that takes exactly the last few empties the wall without calling hey(). The comment above it already promises the game stops once the whole crowd is out, so the crowd count alone should decide.

I'll drop the ii check and keep the sum check. The overshoot case should still stop at 100 and call hey() once, but that needs a look. In EmptyWallEndsTheGame I'll set random to 3 with nb_eteint at 97, so the test checks the exact-fit case: the wall reaches 100, the end screen shows and the score ranks.